The order-tracking page misbehaves when the user leaves it and comes back. Each return adds another "me" marker at the user's position, so duplicates pile up on the map. Status polling that stopped when the page was hidden does not start again, so the order status goes stale. Separately, when the car is due more than an hour ahead, the arrival text always contains the Russian word "в" before the time, whatever language is selected. Returning to the page should show one marker and live status, and the arrival text should be fully localized.

Every OnAppearing runs VM.DrawRouteAndPinsCommand, and the drawing code adds a new Pin labelled "me" with the "me" bundle icon on every run, without checking what is already on the map. The route polylines are probably redrawn on each run as well, so that branch still needs a look. For the pin, I will add it only when no existing pin has the label "me". I considered clearing map.Pins before drawing, but that would also drop any other pins the method placed, and the label is already a natural key. One consequence: if the user has moved since the first draw, the existing pin keeps its old position. I am not addressing that here.

Polling is done with Device.StartTimer, which repeats while CheckOrder returns true. The stop condition is probably tied to VM.ContineTimer, which is probably cleared when the page disappears. Because nothing sets it back, the new timer that OnAppearing starts stops on its first tick. Setting VM.ContineTimer to true before starting the timer fixes this. I still need to check the case where the page reappears before the old timer has ticked false, because two timers could then poll at once.

The "будет в" text for arrivals more than an hour away hard-codes "в". I will use LocalizationResourceManager.Current["At"].ToLower(), as the sibling page does, and confirm that an "At" key exists in every resource file. Tests should show one "me" pin after two appearances, polling resuming after disappear and appear, and a localized word in the text for a serve time more than an hour out.